The lift/weight calibration method no longer builds cleanly against the current tester interface. Its calls that raise the tool protection limits and prepare the stages name their arguments, and those names do not match what the tester declares now. The sampling-rate call is tied to the base class. The method should compile again and behave exactly as before: same limits, same force, Z axis only, motions not stopped.

Right now the method calls tester.SetToolProtectionLimits with named arguments enableXY, enableZ and reason. It calls tester.PrepareStages with forceInN, axes and stopMotions. The probe test calls the same limits method with different names: ignoreStageMovement, ignoreForce and comment. At most one set of names can match the declaration, so named arguments tie each caller to one parameter naming and break the build when a name changes. I'll pass the arguments by position instead: true, true, "actual test starts", then maxForce, the Z-only list and false. This works as long as the parameter order is unchanged, so I still need to check the ITester declarations. "enable" and "ignore" read as opposite meanings, but both callers pass true, true, so the values stay the same either way.

I'll also drop the base. qualifier on SetCalibrationSamplingRate. This matters if this class, or a class derived from it, defines its own version, because that version would then be called instead of the base one. I need to check that before relying on the change. A test should confirm the build succeeds, that the calibration sampling rate is still set for the active sensor assembly, and that the protection limits are raised only when calibration mode is off.